Saving and loading accounts in the accounting module behaves wrongly in two ways. When a loaded account has no payment method, the wrong field gets a default. When it has no approval flag, the wrong field gets a default as well. So values left over from a previous load can leak through. Worse, saving reports success and marks the account as stored even when the database write failed. For a new client, a failed account insert still goes on to create a branch and an address. Failures should stop the save and be reported, so that data stays consistent.

In the loading code, the null branches are crossed. When RsGen["medpag"] is DBNull, the code assigns -1 to _cobrador instead of _medpag. When "norequiereaprobacion" is DBNull, it clears fantasia instead of resetting _norequiereaprobacion. That leaves _medpag and _norequiereaprobacion holding stale values, and it probably clobbers a cobrador or fantasia value that was set just before. The fix is to default the field actually being read: _medpag gets Conversions.ToString(-1), and _norequiereaprobacion gets 0, which matches the integer conversion on the non-null path.

On the save side, Grabar_Cliente ignores the result of the first insert and carries on to insert into ConSucursales and condirecciones. Its return value only reflects the address insert. Grabar calls _bd.EjecutarSQL, ignores the boolean, sets _isondatabase = true and calls NotificarSync("upsert") anyway. A failed INSERT therefore turns the next save into an UPDATE of a row that doesn't exist, and sync gets told about a change that never happened.

I'll check the EjecutarSQL result in both places and return false (default) early. This is simpler than wrapping things in a transaction. I'm leaving the branch insert unchecked, as it is today, and I'll update the comments and the summary on Grabar to say it returns false without notifying sync.

Tests should cover three things. First, a failing first insert in Grabar_Cliente must produce no branch or address insert. Second, a failing Grabar must leave _isondatabase unchanged and send no sync notification. Third, loading a row with null medpag or norequiereaprobacion must yield -1 and 0 respectively, without touching cobrador or fantasia.